Level 0 is flagged as a special level even though it only holds the starting items and unlocks nothing. Asking what the player gets at level 0 then throws. Level 0 should not be reported as special, so that "which levels unlock a cook" gives consistent answers.

Right now the loop over JwGameData.allCooks sets _specialLevels[weddingItem.aviableInLevel] = true for every item. The itemInLevel.Add call is guarded by aviableInLevel != 0, but the flag is not. So level 0 counts as special while having no dictionary entry, and whatDoesThePlayerGetAtLevel(0) throws on the missing key. The two structures disagree about level 0, and that disagreement is the bug.

I could add a special case in whatDoesThePlayerGetAtLevel for level 0, but the simpler fix is to keep the two in step: I'll move the flag assignment inside the existing != 0 guard and update the comment. Two items on the same level still make Add throw, and I'm leaving that alone. A test should check that level 0 is not special, that each cook's nonzero level is special and returns that cook, and that a level with no cook is not special.